Several tests each build a ship by hand. They tag it "IntViewShip", give it a shield child, and sometimes make it as a prefab. Other tests set up world rules by reflection. Each copy repeats the same steps, so the copies can drift apart. Ship and world-rules setup should each live in one shared place so new tests get the same setup.

In this test, the setup calls Player.NewPrefab for "Pioneer" and for "Shield" and tags the ship "IntViewShip". It parents the shield under the ship, adds Ship, and wires ship.shield. The flagship save test repeats all of this. The shared base's NewShip only builds scene objects and never sets the tag, so callers like the flagship tests add the tag themselves. The fire tests also repeat the reflection on WorldRules' private fireLayersThatBurn field. I'm giving NewShip a prefab flag that picks Player.NewPrefab over new GameObject for both the ship and its shield, and having it always set the tag. This replaces a second helper that would fork the logic.

Afterwards this test takes ship from NewShip("Pioneer", prefab: true) and uses ship.gameObject as shipPrefab. AddCrewToShip is still attached to that same object. The ship callers that tagged by hand drop their tag line. A NewWorldRules helper takes over the field reflection, so the fire tests lose their System.Reflection import and the base gains it. The tests should still show the prefab ship spawned with its crew, plus tag and shield, as before.